The "MainMenu - All Trees" and "MainMenu - All Trees 4x4" scenes get their tree copies but no LightmapTrees of their own. Their copies only share their masters' baked lightmap tiles if someone spawns a LightmapTrees holder by hand, as the scenery test does now. Every trees scene should apply its own tree lightmaps, so loading it is enough.

Today only "MainMenu - Trees" does both steps in an inline lambda. It creates the LightmapTrees object under the LightmappingTrees tag, then calls Lightmapped(TreeTags, true, false). The two "All Trees" registrations only call Lightmapped(TreeTags, false, true), so nothing in those scenes copies the masters' lightmap tile onto the copies. I could paste the Obj call into each lambda, but that repeats the same pairing three times. Instead I'll add a small Trees(masters, copies) helper next to Lightmapped that always creates the scene's own LightmapTrees first, and point all three registrations at it. "MainMenu - Trees" keeps its arguments (true, false), and the "All Trees" pair keeps (false, true). This gives one LightmapTrees per scene, whichever variant loads.

The test should stop spawning its own holder. After enough frames it should check that AvacadoTree_C_LOD1 and QuercusTree_D_LOD1 share the tile of their Lod1 masters, and that the Lod0 master's lightmapIndex differs from the copy's. It should also check that no object tagged LightmappingTrees is left, which pins down that the holder probably removes itself once applied.